BasicDataModule does not build in its current project setup. Several of its screens are left out of the build by the project file: project set-up, bending moment and shear force, the graphics region views, the stiffener library and compartment information. The module's initialization and the task view model still register and use those types, so the module fails to compile. We need the module to build and start with the screens that remain. The frame table screen must still open from its task navigation. The excluded screens should be easy to bring back later.

Today the module's initialization registers every screen with the Unity container by name. That includes ProjectView and ProjectViewModel, BendingMomentView and ShearForceView with their view models, BasicDataGraphicsView and GraphicsRegionView, the stiffener screens (StiffenersView, ProjectLibrary, PropertiesView, UserDefinedView, StiffenerGraphicsView) and more. The project file leaves some of these sources out of the build, so the references break compilation. Each type name that no longer exists is a compile error. The same applies to the task view model: its "BM" and "SF" cases call RefreshData or CheckIfWeightBuoyancySaveIsRequired on the bending moment and shear force view models, and its re-registration method refers to the compartment information and graphics region types.

I could delete these registrations. But the screens are meant to come back, and deleting would lose the exact lifetime choices. Some registrations are ContainerControlledLifetimeManager singletons and some are transient, with notes explaining why. So I'll wrap each group in a conditional compilation symbol named after the feature: PROJECT_SETUP, BENDING_MOMENT_SHEAR_FORCE, GRAPHICS_REGION, STIFFENER_LIBRARY and COMPARTMENT_INFORMATION. Each group's first block gets a short comment pointing to the csproj. When a screen returns to the build, someone defines the symbol and everything wakes up at once, in every file that uses it.

The edge cases are in how the blocks split. GraphicsRegionViewModel is still in the build, so its registration stays outside the GRAPHICS_REGION block; only the two views go inside. The stiffener block runs up to UserDefinedView and stops there, because UserControl1 still compiles and must stay registered. StiffenerGraphicsView comes after it, so it needs a second STIFFENER_LIBRARY block of its own. In the task view model, the "BM" and "SF" cases keep calling Navigate and SetRibbonMenuVisibility. Only the resolve-and-refresh calls drop out. Those cases will now navigate to a name that is not registered, which probably just shows nothing. That needs a look, but it is no worse than not building.

Elsewhere, the test stubs for System.Windows.Controls need ItemsControl and HeaderedItemsControl, and System.Windows.Markup needs IStyleConnector. Views that still compile probably depend on these for ribbon tabs and style event hookups. Without them the test project would not compile against the module.

The test should start BasicDataModule through the test harness and resolve INavigation under "BasicDataModuleTaskNavigation". It should check that the result is a BasicDataTaskViewModel and is the same instance as resolving the concrete type under that key, since the module notes that both mappings share one singleton. Then it takes FrameTableCmdParam.ViewUri and checks that exactly one object registration carries that name and maps to FrameTableView. This shows the module still initializes without the excluded types, and that the surviving task navigation opens a real screen.